In SpicySweetCreamTests, two cook tests copy the same block word for word. Each runs a frame, then collides the cook with five meat pieces in turn forty times and checks that the first piece stays raw each time. Keeping two copies in step is error-prone. The duplication should go, and each test should still check exactly what it checks today.

Two tests, one for SP_Cook and one for C_Cook, repeat the same steps. They call Engine.Frame() so Start runs. Then they loop forty times, each time asserting that Host.SpriteOf(meat[0]) is null and colliding cook.gameObject with meat[n % 5]. After the loop each test checks the cooked sprites and the GameManager values. The only differences are the cook type, intImage, the expected values and the Engine.Run count, and the loop itself is the same in both. I will move the frame and the loop into a static helper on Host that takes a Component cook and a GameObject[] of pieces. Both cook types can then share it without generics.

The helper has to keep the order exactly: Frame first, then the null assert before each collide. That order is what shows the pieces stay raw until the fortieth hit. The pieces[n % 5] indexing assumes five pieces, and it probably matches what Host.Pieces returns. Since the assertions do not change, the two tests should still pass as they do now.